DocumentFlowWindow still takes and releases its temporary extract-form lock through LormeTo.GeaLocks. The other windows now reach these helpers through LormeTo and LormeTo.Gea. This window should lock on load and unlock on close through that same home, so it still builds and behaves as before.

Right now the window calls LormeTo.GeaLocks.TemporaryExtractForm_Lock(Name) during setup, after wiring the Selection_Click handler. BUDG12_WPF_Closed resets ProcessNumber to 0 and calls LormeTo.GeaLocks.TemporaryExtractForm_UnLock(Name). The other windows are moving their helper references off GeaLibrary and GeaHelpers onto LormeTo and LormeTo.Gea. For example, GeaHelpers.SetComboBox_Progetto becomes Gea.SetComboBox_Progetto. This file still points at a GeaLocks class, so it is out of step with the rest. I expect that to break the build if the lock helpers now sit on Gea, though that still needs a look.

The fix is simply to qualify both calls as LormeTo.Gea, which matches how the other windows name that module. The arguments and timing stay the same. Lock and unlock must remain a matched pair keyed on Name. I should also check that LormeTo.GEA_SetLinkTable.ClientiFornitori still resolves. A quick test should open the window, confirm the lock is taken, close it, and confirm the lock is released.